The generated entity classes in OBTELIO.DAL.EntityClasses, such as DangKyTaiSanKhacEntity and its siblings, no longer fit the ORM runtime the data layer builds against. Some members they override appear to be ones the runtime probably no longer lets them override, so the entity layer is likely failing to compile. The entity classes should build cleanly against that runtime again. Entity creation, related-entity handling and type identification should keep working as before.

Today DangKyTaiSanKhacEntity overrides three framework members. CreateEntityFactory fetches a DangKyTaiSanKhacEntityFactory from EntityFactoryCache2. AddInternalsToContext copies base.ActiveContext onto _donDangKy, _giayChungNhan, _nguoi and _taiSanKhac. LLBLGenProEntityTypeValue returns the EntityType.DangKyTaiSanKhacEntity value. DangKyThua, DangKyNha, DangKyCongTrinh, ThongTinThayDoi and RungPhapLy have the same three overrides. My working assumption is that the runtime the DAL now targets no longer exposes these as overridable members, or supplies the behaviour itself. That would mean the overrides either do not compile or duplicate base behaviour. I still need to confirm this against the referenced runtime assembly before I delete anything.

I prefer removing the three overrides outright over patching their bodies, because the base type seems to be where this logic belongs now. The rest of each class stays as it is: CreateFields, InitClassMembers and the related-entity properties with SetRelatedEntity and SetupSync calls. The same cleanup has to go through every generated entity class, not only these six, so I will search for leftover overrides of these three members. I also need to check whether any hand-written code calls them directly. Tests should pin down three things. The DAL must compile. Each affected entity must still report the correct entity type where predicates and projections rely on it. A serialize and deserialize round trip of an entity with related objects, such as DangKyTaiSanKhac with its GiayChungNhan, must keep those relations intact.